Two places in ConsumptionLogic repeat the same logic for whole-order manual discounts. One is the method that applies a whole-order manual discount or reduction. The other, GetOrderManualDiscountMaxAmount, reports the maximum amount the discount could cover. Both strip the existing whole-order manual discount and reduction promos, recalculate, pick the eligible dishes and compute each dish's remaining receivable. Because this is copied, the two can drift apart, and then the maximum shown to the cashier would not match what the discount actually uses. I want one shared definition of which dishes take part and what they are worth, with no change in behaviour.

Right now the apply path and GetOrderManualDiscountMaxAmount each run the same steps by hand. They ensure ConsumptionPromos exists and remove every promo whose code is ManualOrderDiscountRate or ManualOrderDiscountAmount. They call CalcConsumptionAmount. Then they filter OrderItems to dishes with IsReturn == 0 and FreeType == 0 that are either forced, have a blank DishExtra, or have DishConfig.IsManualDiscount set. Each dish is valued with ItemRemainAmount(t, PromotionCode.PresentMaling). The max-amount method does all of this on a DeepClone so the real order is left alone, and sums the values. The apply path does it on itself and also keeps only dishes whose remain is above zero. If someone later changes the eligibility rule in only one place, the displayed maximum and the amount actually applied stop agreeing.

I'll add a private helper on ConsumptionLogic. It removes the existing promos, recalculates, and returns (item, remain) pairs for the eligible dishes, with the force flag passed in. The helper does not filter on remain > 0. The apply path adds that filter itself. The max path sums everything, exactly as it does today, so any zero or negative remains still count toward the sum the way they do now. The helper changes the instance it runs on, so the max path must keep calling it on DeepClone() and never on this. Making it a member method rather than a static one taking a logic instance keeps that clone call as the only difference between the two paths. The authorization checks and the rest of the apply path stay untouched.

Tests should show two things. First, GetOrderManualDiscountMaxAmount returns the same value as before, both with and without isForce, including orders that have returned, gifted or non-discountable dishes. Second, calling it leaves the original ConsumptionPromos unchanged. Applying a rate or amount discount should still replace an earlier whole-order manual discount. It should still throw "没有可以打折的菜品" when no dish has a positive remain.